The role screen's talent level label is built with an explicit int cast on each talent's level, and similar casts are spread through other UI code for IDs. These are leftover noise that obscures the real field types. Drop them so the "Lv." text still reads as a plain whole number.

In two places, UIRole writes "Lv." plus the level of the selected talent into curTalentsLevel[i]. It looks the talent up in talentsDic and casts its level to int before appending it. The same cleanup runs through other UI code, such as UIPiece's GoodsID and WeaponID lookups. So I believe the level field is already an int, or is being made one in this same set of changes. If it is, the cast does nothing and only hides the type.

The one risk is the StringBuilder.Append overload. If level were a float or an enum, dropping the cast would print "Lv.2.5" or an enum name instead of a number. Before I remove it, I need to confirm the declared type of level in the talent data class. I also want to grep for other casts on level that should go too. A quick check should pin this down: open the role screen, select a talent, and confirm the label still reads "Lv." followed by a plain integer, both on first open and after refresh.